An hourly leave that runs past midnight, such as 23:00 to 01:00, is measured as a negative span (minus 22 hours) instead of two hours. This corrupts leave totals, balances and payslip figures. Every report should count an end time earlier than the start as falling on the next day.

In this file, the per-day loop adds up leave time. A full-day leave, or one missing LEAVE_STIME or LEAVE_ETIME, counts shiftLength. Otherwise it counts LEAVE_ETIME minus LEAVE_STIME. Both values are time-of-day spans, so a leave crossing midnight yields a negative value and lowers leaveTime rather than raising it. The fix is local: when ETIME is less than STIME, add one day to the difference. I keep it inline as a conditional TimeSpan.FromDays so the expression matches the identical edits in the other report and slip files. A shared helper would be tidier, but it would mean touching several namespaces. ETIME equal to STIME stays zero. That strict comparison matters, since a one-day bump there would give 24 hours.

The same end-minus-start pattern appears in other reports, the remaining-leave calculation and the clock's minute sum, and those get the same treatment. A test should scan the sources for every LEAVE_ETIME.Value minus LEAVE_STIME.Value expression and require the "LEAVE_ETIME.Value < " guard on each one. It should also require a minimum number of matches, so that a regex that silently stops matching cannot pass.